The test scene that the rifle builder (Scena.Puska) puts together has no options menu behaviour and no customize popup. Tests can toggle the menu's options, but they cannot check that the options button opens and closes the menu, that the build button is disabled while the menu is open, or that the menu and popup lock the controls. The scene needs those pieces so that these flows can be tested next to the other options tests.

Right now the builder creates a "menu" object under the canvas with the three toggles, plus a "status" object holding "rate status". But it keeps no reference to "status", so nothing can be handed to it later. There is also no "options" button and no tagged "button build" or "button options" objects. The menu has no Animation and no MenuScript, and no "customize" popup exists. So a test that invokes Canvas/options, or calls BlurOn or ShowHide, has nothing to act on. I'll keep the status object in a local variable. Then I'll add the options button and the two tagged buttons, since the scripts probably find these by tag and path. The menu gets an Animation with "menu open" and "menu close" clips of 0.5 seconds each. After that I attach MenuScript. I also add a "customize" object with an Animator and CustomizePopUp. Both scripts get gms set to the status object so they can hide and show it. I'll expose menuScript and customizePopUp on Scena so tests can reach them without searching.

I add the clips before MenuScript so they are probably in place if the script looks them up on startup. That still needs a look. Tests should check a few things. The first options click plays "menu open", makes the build button non-interactable and hides gms[0]. A second click plays "menu close" and restores both. For both the menu and the popup, a locked trigger, slide and magazine ignore taps until BlurOff or ShowHide frees them.